The credits screen keeps its own private copy of the horizontal-centre text alignment value instead of using the one defined by the UI string class. If the UI side ever changes that value, the credits text would quietly stop centring. The credits strings should take their alignment from the UI string class itself, so there is one definition to maintain.

Right now the credits class declares a private constant, TEXT_ALIGN_HCENTRE = 2, and passes it to Ui.UiString.Init for every credit slot and for the "the end" string. That literal 2 has to match whatever the string renderer treats as horizontal centring. Nothing ties the two together, so the copy can drift. Ui.UiString already exposes a TEXT_ALIGN_HCENTRE member, so the simplest fix is to delete the local constant and refer to Ui.UiString.TEXT_ALIGN_HCENTRE at both call sites. I'll confirm it is accessible from here and has a type that Init accepts, since the local copy was a uint. Another place in the codebase has the same kind of duplication: a local GAME_STATE_FRONTEND compared against Globals.m_gameState, which should use Globals.GAMESTATE_FRONTEND. I'm tidying that in the same spirit.

Behaviour should not change as long as the shared value equals 2. I'll check that before relying on it. Otherwise the credits would suddenly be aligned differently. Every other use of the removed local name in this file has to be switched, or the build breaks. The build will catch any I miss. There isn't much to unit-test. A quick visual check is enough: the credit lines and "the end" still render centred on half the render width.